The running balances shown for a rule's last play are off by the deposit amount. The deposit is counted twice, so every balance reads one deposit too high. Balances should match the simulated account: they start at the deposit and then follow each closed trade.

Today ApplyRuleBalances calls ApplyGroupBalances with the rule's Deposit as the starting balance. It then adds each order in list order. A play's OrderList now begins with a deposit entry, so the deposit is added once as the seed and again as the first entry. The result is that every running balance is inflated by Deposit. The simplest fix is to seed the sum at 0 and let the deposit entry supply the opening amount. I prefer this over skipping or stripping the first entry. The saved list then stays the single record of what happened. It also means the balances follow the play even if the rule's Deposit is edited after the play ran.

ApplyGroupBalances itself and its signature stay as they are. Other callers pass their own starting balance, and I should check that none of them rely on the deposit seed. Older stored plays whose lists may lack a deposit entry would now start from zero, so that needs a look. A test should play a rule and check two things. The first balance should equal the deposit. The last balance should equal the deposit plus the closed trades, with any withdrawal or refund entries taken into account.